When a user asks to reset a forgotten password, only a one-way hash of the reset secret is stored. The later reset step cannot get the original secret back. The stored value should be recoverable by that step but still never held raw.

Right now `ForgetPasswordAsync` passes `manicTimeUser.PasswordResetSecret.ToHash()` into `user.ForgetPassword`, along with `PasswordResetDate.Value`, and saves the result. That hash is one-way, so `ResetPasswordAsync` can never recover the secret the client was given. I'll replace the hash with `SecretHelpers.Protect`, which uses ASP.NET Core Data Protection, and have `ResetPasswordAsync` call `Unprotect`. `HashClientSideSecretToBase64` also sits in `SecretHelpers`, but it is one-way too, so it doesn't help here. Once `ToHash` is gone, this file no longer needs the `Shared.SystemInformation` using.

There are a few edge cases. `SecretHelpers` dereferences `_protector!`, so `Initialize` has to run at startup, or this throws. A reset row stored before this change holds a hash, and `Unprotect` will probably throw on it. `ResetPasswordAsync` needs a look to handle that, or to rely on `RemoveAllExpiredPasswordResetsAsync` clearing old rows. `PasswordResetSecret` is nullable, and I'm assuming the null checks earlier in the method still guard it. A test should check three things: the saved `PasswordResetSecret` differs from the raw value, `Unprotect` gives the raw value back, and the date is kept.